The basket order view has two problems. First, the basket order dictionary is filled from several order-handling paths, which probably run on background threads, while the UI refresh reads it and resets the change flag. This can throw collection-modified errors, corrupt entries, or drop updates when an order lands just as the grid refreshes. Second, the total fee for a basket always charges each child order as a buy, even when the child is a sell, so the basket fee totals come out wrong. Both should be fixed so the basket view is stable and its fees are correct.

Today three places add orders to `BasketOrderList`, keyed by `BasketRecordID`: the first branch, which handles `t_bskRd`, and two loops over `bkLst`. Each does the same steps. It checks `ContainsKey`, creates a `BaskekOrderRecordData` when the key is missing, appends `orderData.toraOrder` to `OrderList`, copies `DspProcess`, and sets `BasketOrderListChanged`. The refresh code reads the flag, calls `BasketOrderList.Values.ToList()`, hands that list to `tradeDisplayCtrl.UpdateDataSource`, and clears the flag. None of this is synchronized. These look like order-callback handlers, and the refresh looks like UI-timer code, so they probably run on different threads. Two writers can both see the key missing and race on the insert. A writer can also change the dictionary while `ToList()` enumerates it. Worst of all, a writer can set the flag between the snapshot and the reset, and that update is lost until some later change happens.

I'll lock on `BasketOrderList` itself. It is the shared object, it is never replaced in these paths, and locking it needs no new field. The lock in each writer covers the whole check, create, append and flag sequence, so it acts as one unit. In the refresh, the snapshot and the flag reset go in the same locked block. That is what closes the lost-update window. Guarding only the `ToList()` call would still leave the flag race open. I am not switching to `ConcurrentDictionary`. The inner `OrderList.Add` and the `DspProcess` write would still be unguarded, and the check-then-create step would still need care.

Edge cases. `UpdateDataSource` now runs while the lock is held. If it rebinds the grid synchronously, writers will wait for it. That is acceptable, but it is worth checking that `UpdateDataSource` does not call back into code that takes the same lock from another thread and waits on it. The `ToList()` snapshot is shallow, so the grid still holds references to the same records and their `OrderList` objects, and these can change after the lock is released. I'm noting that as a remaining gap, not fixing it here. In the third path the lock sits inside a `try`, and the `break` after it is outside the lock, so control flow does not change. Any other readers of `BasketOrderList` elsewhere in the project still need a look, to see whether they should take the same lock.

The fee bug is separate but sits in the same aggregation code. `PresenterHelper.Calc_Commission` is given the literal `'0'` as the direction. The code right after it already branches on `child.Direction == '0'` to decide buy versus sell, and the comment says the child's direction decides this. So passing `child.Direction` is the fix. I should confirm that `Calc_Commission` expects the same direction codes that `Direction` holds.

Tests should cover three things. Concurrent adds to the same new `BasketRecordID` should produce exactly one record, holding every order. A refresh that runs while adds are happening should neither throw nor leave the flag cleared with unreported changes. A basket that has a sell child should have its fee computed with the sell direction, so `TotalFee` matches the sum of the per-direction commissions.